In the local assistant view model, the question-handling branches each fetch the scientific help context into local variables with terse names, `h0` in the convection branch and `h` in the general branch. The general branch uses `h` far below its declaration, inside a long one-line trace-writing statement. There it is easy to misread or confuse with something else. I want these locals to have a descriptive, consistent name in both branches so the method is easier to read and review. Behaviour must stay exactly the same, including the trace JSON contents and the answers produced.

The question handler in `LocalAssistantViewModel` has several branches. In the branch for a convection question when the model is not installed, it calls `_host.CreateScientificHelpContext()` into `h0`. It uses `h0.ConvectionSummary` to add a computed-diagnosis evidence item. It then builds a `SecondaryAdviceSnapshot` from `h0.Identity` and `h0.ConvectionSummary`, with a localized fallback message when the summary is null. The final else-branch calls the same method into `h`. It passes `h` to `LocalAssistantContract.Build`, and much later reads `h.Identity` as the `context` field of the serialized trace object.

Nothing is functionally broken. The problem is readability. `h0` and `h` say nothing about what they hold, and the two branches use different names for the same kind of value. The second use of `h` sits early in a very long single-line `try` that builds an anonymous object with many fields. A one-letter name there is easy to skim past or mistake for something else when checking what goes into the trace. I want both branches to call the value `helpContext`. That matches what `CreateScientificHelpContext` returns and reads naturally at every use.

I could also hoist the call above the branches so a single variable serves both paths. I'm not doing that. The call would then run in branches that may not need it. In the general branch the context is also fetched before `_session.GetAsync()` and before the stamp check, and I don't want to move that ordering. The two locals live in separate else-blocks, so giving them the same name does not collide in C#. Extracting a helper for the long trace statement would also help, but it is a larger refactor with more risk. A rename keeps the change purely cosmetic.

For edge cases, I need every reference renamed and no other identifier accidentally captured. In the convection branch that covers the pattern match `is { } convection` on the summary, plus the two reads inside the snapshot constructor. In the general branch it covers the argument to `Build` and the `context = helpContext.Identity` member in the anonymous object. The property name in the JSON stays `context`, so the trace schema `resinatonce.local-assistant.v1` is unchanged. That matters because anything consuming the traces keys off those field names, not off local variable names. The `foreach` loop variable `d` and the lambda parameter `d` in the convection branch are unrelated, and I leave them alone.

Nothing outside this method should need to change. The names are local, and the file's public surface, such as `AnswerText`, `Status`, `Provenance` and `Evidence`, is untouched. I should still search the method for any other stray `h.` or `h0.` use I might have missed, because a leftover would fail to compile rather than silently misbehave. So the build itself is a reasonable guard.

Tests should pin down that behaviour is identical. For a convection question with no installed model, the evidence list should still contain the `FLOW_COMPUTED` item when a summary exists, and `AnswerText` should still come from the secondary answer. In the general path, the written trace JSON should still carry `context` equal to the help context's identity, along with the same candidate and corpus fields. If such tests already exist, they should pass without modification.